The UX code-behind pages cast almost every business-layer factory result back to IBLOperations before using it, e.g. (IBLOperations)SetupBLFactory.GetGender() or SetupBLFactory.GetDepartment() as IBLOperations. The casts are noise, and they hide type mistakes until runtime: a bad explicit cast throws only when the page runs, and an "as" cast quietly yields null. The factories' types should be relied on directly so the compiler checks that each object really supports the operations the page calls. Data binding and save behaviour on the recruitment, setup, workflow and CSP pages must stay exactly the same.

In this page, BindData, the advanced and basic search setup, SaveQualificaiton, SaveGender and SaveMaritalStatus all fetch a business object from RecruitmentBLFactory or SetupBLFactory and cast it to IBLOperations. They then call GetAll(RecordStatus.Active).GetMaster() or the save operations on it. The same pattern is repeated across many other pages: department, section, location, designation, grade, shift and workflow lookups.

The casts were needed because the factory methods did not promise IBLOperations in their signatures, so callers had to assert it themselves. That leaves type checking to runtime. An explicit cast fails with an exception when that line runs. The "as" form used in the CSP populate methods gives a null that only shows up as a NullReferenceException when GetAll is called on it. The fix is to rely on what the factories declare. Each factory method's return type has to be assignable to IBLOperations. IBLEmployee probably has to extend it, since one helper calls GetByID on it directly. I still need to check each factory signature, including RecruitmentBLFactory.GetCandidate and WFBLFactory.GetWF, and confirm that nothing narrower but unrelated is returned.

I could leave the casts in as harmless, but they would keep masking mismatches, and the compiler would never flag them. I could instead declare locals with var. I'd rather keep the explicit IBLOperations declarations so the code still states the contract it depends on. Only the cast expressions go; the declared variable types and every call after them stay the same.

At runtime the objects returned are unchanged, so GetAll, GetMaster and the DataSet casts on the results behave as before. The only difference is where a type mismatch would surface: at build time, not when the page runs. The "as" sites need a separate look. They used to tolerate a null result without failing at the cast. Now a mismatch won't compile, which is what I want. I'll leave alone the DataSet casts on GetMaster results and the unrelated IEnvelope objects that are created but not used. This work is only about the business-object casts. Every page that follows the pattern needs the same edit so no cast survives where the factory already provides the type.

The main check is that the whole solution builds with no casts left. A build failure at any call site means that factory's declared type does not satisfy IBLOperations. Beyond that, a smoke check of the affected pages should confirm that dropdowns such as the qualification, gender, department and shift lists still fill with the same rows. Saving a new qualification, gender or marital status should still go through the same business objects.